When a receipt job fails after the fiscal check has already been opened, the check stays open on the register. This happens with an unparseable admin or cashier password for electronic receipts, with a failed item registration, and with an exception during return processing. The next job then runs into a device with a dangling open document. Any failure after the check is opened should leave the register clean and report the error in JobResult.

Right now the receipt routine opens the check through OpenCheck and then handles electronic receipts. It parses receipt.Na as the admin password, writes table 17, then parses receipt.Nu to restore the cashier password. Both early exits only set JobResult, log, and return false. The existing comment even says the check is left open. In the item loop, a nonzero FNOperation result logs a warning, calls StatusInfo and sets JobResult, but execution falls through. The remaining items are still registered and the check continues toward closing, even though the receipt is already known to be bad. The catch block of the return-receipt path sets JobResult and result = false without touching the device. In each case the register keeps an open document that blocks the next operation.

My fix is to call Driver.CancelCheck() on each of these exits. The FNOperation failure also becomes a hard abort that returns false, so it stops carrying on with a partially registered check. The catch block is the one place where the check may not be open yet, because the exception could come before OpenCheck. I probably need to confirm that CancelCheck is harmless when no document is open. The cashier-password exit still leaves the admin password in Driver.Password. The comments that describe the old "left open" behaviour must be updated. The other device classes have the same pattern and need the same treatment. A test should force each failure after OpenCheck and assert that CancelCheck was called, that JobResult carries the message, and that no later items or close are sent.